Registering and removing virtual-screen window resize callbacks is not safe when calls come from more than one thread. Components normally add and remove their callbacks on the main thread, but when one is disposed by the finalizer, its removal runs on the finalizer thread. That can race with an add on the main thread. A handler can be lost, or the native resize callback can end up set or unset in a state that does not match the handler list. Adding and removing should behave correctly no matter which thread calls them.

Right now SetVirtualScreenWindowResizeCallback adds the delegate to windowResizeCallbacks. If nativeWindowResizeCallback is null, it creates the forwarding lambda and registers it through Interop.VirtualScreenLinker.SetWindowResizeCallback. RemoveVirtualScreenWindowResizeCallback subtracts the delegate. When the combined delegate becomes null while a native callback exists, it clears the field and calls UnsetWindowResizeCallback. Each of these is a read-modify-write on two fields followed by a native call, and nothing holds them together. A finalizer-thread remove running alongside a main-thread add can drop one of the delegate updates. It can also let one thread see windowResizeCallbacks as null and unset the native hook just after the other thread added a handler, which leaves a handler registered with no native callback forwarding to it.

I'll put a private readonly lock object next to the fields, with a comment saying which threads touch them. Each method's whole body goes inside that lock, so the delegate update, the null checks and the Set/Unset native calls run as one unit. Making only the delegate field atomic with Interlocked would not be enough, because the decision to register or unregister natively depends on both fields and has to stay consistent with the native state. The native calls stay inside the lock for the same reason. If Check throws, the lock is still released and the exception propagates as it does today. Invocation of the forwarding lambda is left alone: it reads windowResizeCallbacks once and uses ?.Invoke.

A test should add and remove callbacks from two threads at once, including removal from a finalizer. It should then check that the native callback is registered exactly when at least one handler remains and that no handler is lost. Other callers probably need no change, but that is worth confirming.